The indeterminate animation of MaterialProgressBar behaves wrongly once the bar leaves its initial state. It starts only when the control loads. If a loaded bar is switched to indeterminate later, nothing moves. Going the other way is also broken. After the bar becomes determinate, the loop keeps restarting, so the indicator stays under the animation's scale and origin and does not show the real progress. The animation should run whenever a loaded bar is indeterminate. It should end after its current cycle once the bar is determinate or unloaded, and the indicator should then return to its normal appearance.

Today `MaterialProgressBar_Loaded` starts `AnimateIndeterminateProgressBar` only if `IsIndeterminate` is true at load time. The storyboard's `Completed` handler calls `AnimateIndeterminateProgressBar` again with no conditions. That gives two faults. Nothing watches `IsIndeterminateProperty`, so a later switch to indeterminate never starts the loop. And because `IndeterminateProgressBar_Completed` ignores the current state, the loop never ends. The storyboard also uses the default fill behavior, so between cycles and after a cycle it holds the indicator's ScaleX and RenderTransformOrigin at their end values.

I want a small flag, `_isAnimating`, that is true while a cycle is running. It is set when the storyboard begins and cleared in `Completed`. `Completed` then starts a new cycle only if the bar is still indeterminate and loaded. Overriding `OnPropertyChanged` lets me start the loop when `IsIndeterminate` turns true on a loaded bar. The `Loaded` path gets the same `!_isAnimating` guard, so load and the property change cannot stack two loops. Setting `FillBehavior.Stop` on the storyboard makes the indicator go back to its own scale and origin when the last cycle ends.

I also want the animations to resolve `PART_Indicator` by name and to begin the storyboard with `Begin(this, Template)`, rather than point at the `_indicator` field. That way the target comes from the applied template's name scope and does not rely on a field captured earlier. I would rather end the loop at a cycle boundary than stop it in the middle of a cycle. The per-cycle design already reads the length and speed settings fresh each time, so it fits.

Edge cases to check. If the bar is toggled off and back on within one cycle, the flag stays true, so no second loop starts. The running cycle's `Completed` sees indeterminate again and continues. If the bar is unloaded and reloaded mid-cycle, I still need to check that `Completed` fires, otherwise the flag could block the restart. Tests should cover these cases. Switching a loaded determinate bar to indeterminate starts the animation. Switching to determinate leaves the indicator at its untouched scale after the cycle. Repeated toggles never run two storyboards at once.